Linking or picking a picture into a record's slot should record on that record the texts the picture was made from, saved in the same change as the link. Today the record stamp comes as a side effect of asking for a picture's style stamp. The keyframe path edits a copy and saves it, so the record stamp is written to the live records instead of the copy. If that save fails, the live records keep a stamp for a link that never happened.

Right now `StyleStamps.For` does two jobs. It builds the file's style stamp from the base prompt's style, the style reference and the row's `MadeWith`. It also calls `PictureStamps.StampLinked(storyboard, row._id)`, which stamps every record that currently links the picture. That only works when the slot was already written in place on the live storyboard before `For` runs. In `MediaPickFlow` the keyframe is copied, `ImageMediaItemID` is set on the copy, and the copy is written through `WriteKeyframe`. A storyboard-wide stamp there touches the wrong object, and it is not tied to whether the save succeeds. `TakeLinker` has the same issue, because it sets `card.ImageMediaItemID` on a card that is saved afterwards. Hiding a write inside a getter is the underlying problem.

My plan is to make `For` pure and stamp at each link site instead. For the keyframe paths, I stamp the copy itself through `PictureStamps.Of(updated)`, so the same save that writes the link also keeps the stamp. In `TakeLinker` I do this only when `mediaID` is non-null, since clearing a slot should not stamp anything. For character, variant, location, view and prop slots, I wrap the assignment and the stamp in one save helper, so both land in a single `ChangeAndSave`. In `PictureStampsTests`, the `Link` helper should stop calling `For` and stamp directly. Tests should pin two things: a link stamps the record, and calling `For` alone changes no record.